The workspace form tests leave two behaviours unpinned. When several folders are hidden for a login, nothing checks where the My Documents panel ends up. Nothing checks that a hidden folder with no place in the panel layout, such as Change Requests, leaves the other panels where they are. Nothing checks a web API that answers with an empty body, carrying no response and no process details. In that case the tree should still load, just without smart folders, and not fail. Both cases should be covered so a regression in panel layout or tree loading is caught.

The existing test for hidden parts and BOM hides only folder 3 for the login and turns off Part and BOM integration. It then checks that pnlPart and pnlBOM are invisible, that the tree has no PRT or BOM rows, and where pnlMOM, pnlCN and pnlSubmittal land. Its comment says Action Items, Change Notes and Submittals take slots 3, 4 and 5. That leaves My Documents unchecked, even though it is the panel that moves up into slot 2. I want to assert pnlMyDocs at (50, 104) and reword the comment so it says My Documents, Action Items, Change Notes and Submittals take slots 2 to 5.

I also want a hidden folder that should not disturb the layout. Change Requests fits. I insert a WS_MAIN_PANEL_INFO row for it with slot 0 and pnlCR, using ON CONFLICT DO NOTHING in case the row already exists. I also hide folder 4 alongside folder 3 for the same login. The panel query probably leaves slot 0 out, so hiding Change Requests should move nothing. The expected points for pnlMOM, pnlCN and pnlSubmittal do not change, and that is exactly what the test pins. Hiding it through an extra WS_HIDDEN_DETAILS row fits better than a separate test, because the claim is about hidden folders being combined.

The second gap is in the test that already covers a failing server, where the form warns that the workspace folders could not be read. A server that answers successfully but with nothing in the body is a different path. Process details are probably read from the response and assumed present, so an empty body could throw or stop the tree from loading. The wanted outcome is a normal tree without smart folders. I assert that Folder(f, 2) exists and that Folder(f, iDocuments) is null. The iDocuments folder is probably the smart folder built from process details, which is worth a quick check.

To get such a server without fixed ports, I open a TcpListener on loopback port 0 to get a free port, build o.WebApiAddress from it, and stop the listener. Then I start an HttpListener on that prefix. A background thread closes each context's response at once, so every request gets an empty reply. The thread swallows the exception raised when the listener is disposed, and IsBackground keeps it from holding the test process open. There is a small window between stopping the TcpListener and starting the HttpListener in which the port could be taken. I accept that for a test.

These tests sit beside other work on the form. The silent catch blocks in the pane-switch handlers now show a warning. The My Documents click selects that folder first when coming from another folder type. Detail forms are disposed after ShowDialog. The tests should pin layout and loading only, not those paths. Running them should show whether the empty-body case already passes or still needs a fix in tree loading.